The sensor data chart page has fallen out of step with the shared models and localization. Measurement types and the volumetric content unit now go by their current names (wind, precipitation intensity, precipitation, earth temperature, soil water content, percent), and the page no longer compiles against them. It also trips over an ambiguous reference to the common localized texts. The page needs to build again and behave exactly as before: the same primary and secondary series for each measurement type, the same soil water content sum/average toggle, and the same tab labels.

Today the page's series selection refers to measurement types by names like WindDirSpeed, PrecAmtRate, PrecAmt, GroundTemp and VolumetricContent. The soil water content helpers compare the user's VolumetricContentUnit against Average. The shared enums now use Wind, PrecipitationIntensity, Precipitation, EarthTemperature and SoilWaterContent, and the averaged volumetric unit is Percent. Every one of those references has to move to the new name. The intent does not change: wind with the Vectorq direction preference charts the wind vector on its own, and otherwise wind speed is primary with wind as a secondary series. The precipitation cases pair intensity with the amount. The 512 case adds earth temperature, either one series for the model's SensorPort or ports 0 to 2. Soil water content either splits into ports 0 to 11 or becomes one combined series whose Meta carries Sum or Average.

The volumetric unit rename affects behaviour, so I read it carefully. GetSignageForUnit returns the sum sign for any unit that is not the averaged one and returns the localized average label otherwise. GetSoilWaterContentSumOrAverage picks the average series for that same unit. Both checks need to compare against Percent now, and the comment should say that Percent is the averaged unit, so the sum/average toggle keeps its meaning. I should confirm in the enum definition that Percent really takes the place of Average and is not a separate member. If it were separate, this would silently change which preference counts as averaged.

Several conditions compare the raw value, for example (long)model.MeasureType against 256L, 128L, 134217728L, 512L and the group in the else-if. These stay as they are. That is fine only if the renamed members kept their numeric values, so I want to check that in the enum definition too. A renumbering would send those branches to the wrong sensors without any compile error.

Next is the localization clash. The file imports the DalveTra.MeteoStation.Localization.Text namespace and uses Common.SoilWaterContentAverage and Common.TabButtonDay/Week/Month/Year unqualified. Another Common is probably now reachable through one of the imported namespaces, so the bare name is ambiguous. Rather than reorder usings or rename a type, I will add an alias, Text = DalveTra.MeteoStation.Localization.Text, and write Text.Common at each use. Other pages such as the dashboard take the same approach, so the code stays consistent. The Models.Visualization using no longer provides anything this page needs, so I can drop it. That also removes one possible source of the clash.

The two popup commands pass an anonymous method written as delegate with no parameter list. That form converts to both Action and Action<object>, so the Command constructor overload is probably ambiguous now. Writing delegate () with an explicit empty list picks the parameterless overload and keeps the toggle logic the same.

Tests should pin down the series chosen for each measurement type. Wind with Vectorq should give the wind vector alone, and with other units speed plus a wind secondary. The precipitation types should give intensity plus amount. For earth temperature, an explicit None aggregation should give the single port series and otherwise ports 0 to 2. Soil water content should split into 12 ports, or give one combined series with Meta "Sum" or "Average" depending on whether the preference is Percent. GetSignageForUnit should return the sum sign for every non-Percent unit and the localized average label for Percent. The tab bar should still map Hour, Day, Week and Month to the day, week, month and year labels.